DiaryEntry fields are reached through cryptic accessor calls such as el(), em() and cgw(). The same name is used to read a name and to write a weight, and other forms use el_nom, el_poids, Valeur_ or setAliment for the same data. The weight dialog should read and write the entry's name, kind and calorie value through clear, consistent members so the code can be understood and changed.

In WeightForm, the label is filled from pAliment.el(). ConfirmAndClose removes mEntry from FoodDataStore and copies el() and em() into a new DiaryEntry. It writes the rounded weight through mEntry.el(...), in either the "Kg" branch or the plain branch, and then calls mEntry.el(ValeurStocker.cgw()). Because el means a name in one place and a number in another, there is no way to tell which field each call touches. The other forms now use Name and Calories on DiaryEntry. So I will switch this form to plain property access: Name for the label and the copy, Kind for em, and Calories for the weight and for cgw. I will not add wrapper methods.

I will keep the statement order and the rounding exactly as they are, so the only change is which members are named. Spelled out with clear names, the flow looks questionable and needs its own look later. The computed weight goes into mEntry.Calories and is then overwritten by ValeurStocker.Calories, which was never set. ValeurStocker is the object passed to AddDiaryEntryToFile. A test should check that the label shows the entry's Name and that the saved entry keeps Name and Kind. It should also record which Calories value is actually persisted under each weight unit.